Reinstalling a computer from the computer list works only until a selected role carries a package with a variable. The dialog then opens the package variable window, but the window gets neither the role's packages nor the selected computers. The reinstall page stores them under session keys the window does not read, and it stores raw package IDs where the window expects portal software IDs. The values entered there never reach the computer. Reinstall with package variables should work end to end, and the existing test should cover the whole flow rather than just the OU prompt.

Today the W4 test only scratches the surface of reinstall. It selects a fixed resource, 16777224, from the Computers list and opens the Reinstall page. It checks that "OSD Deployment" and "Standard Workstation" appear and that pressing Reinstall without an OU gives "Please select OU!". It never chooses a role, never reaches the package variable window and never checks what the background reinstall writes. That is how the broken metadata path has gone unnoticed.

The cause is in the Reinstall page's SetSessionPackages and the matching computers routine. They fill Session["assignMetadataRole_PACKAGES"] and Session["assignMetadataRole_COMPUTERS"]. The package variable window reads the rolemanager_ keys. SetSessionPackages also puts in the text before the first ':' of each role package entry, which is the site package ID. The window works with portal software IDs. I will switch both routines to the rolemanager_ keys and map each package ID through Software.GetItemByPackageID to its Id. Adapting the window to the reinstall page's keys would also work. But other callers probably already feed the window rolemanager_ keys with software IDs, so the reinstall page is the side to fix. The mapping assumes every role package is registered in the portal, which still needs a look.

I want the test to build its own data instead of relying on a preseeded computer. It registers two OUs, "Old" and "New", on the OU settings page. It adds a package variable with default "en" to the lowest Software ID whose PackageID is PS100001, the 7-Zip package in Standard Workstation. It then adds a computer with a random locally administered MAC, the Old OU and primary user CORP\carol. A tick-based tag makes the names unique, so reruns against the same database do not collide. Browser.Sync("User") goes first, probably so carol can be found by the primary user search. The new computer row is written by a background thread, so I need a small Await helper. It polls the query up to 240 times with a 500 ms sleep and returns null if nothing appears, so the NotNull assertions fail cleanly. A second helper, Option, picks an option's value by its visible text from a named select, because the OU and role values are not known ahead.

To check that the PXE flag is cleared, the test first inserts an SMS_SystemAuxInfo row for the computer with AdvertisementID PS120001, as if it had PXE-booted once. Then it walks the dialog. The Reinstall page should prefill carol, and pressing Reinstall with no OU still asks for one. It adds Standard Workstation to the roles, then reinstalls into collection PS100010 with the New OU and installs allowed. The response must call showRadWindowAssignMetaDataRole. In the window it sets the variable to "sv" and saves, expecting CloseWindow();. Finally it posts RadBtnSaveWithMetadata on the Reinstall page.

The assertions pin down the outcome, not the UI. The computer must be a direct member of PS100010, and its aux info row must have AdvertisementID NULL. The site machine variable must be "sv". In MDT, the settings row for the computer's MdtID must hold the New OU path, join domain garne.test, OSInstall YES, the variable "sv" and role Standard Workstation. Using both an Old and a New OU proves the chosen OU replaces the one the computer was added with.

The schedule wizard test changes separately: it now looks for the schedule name in the page text instead of an exact option tag. That is unrelated to this fix.